Every place in the ZEN Manager forms that checks whether the programmer or device acknowledged a command compares the reply against a bare literal. Some forms write it as 15, others as 0x0F or 0xF. It is the same acknowledgement byte, but a reader cannot tell that at a glance, and searching for every ack check is unreliable. I want one named acknowledgement value used everywhere an acknowledgement is tested, across all the forms. Device behaviour must not change. The point is that the protocol's meaning is obvious and kept in one place.

In this form the acknowledgement test appears in several places. After DisableReceiver, the reply from ReadReceivedData is compared with 15. The reconnect loop keeps calling EnableRadioReceiver until it returns 15, and throws a TimeoutException once tries reaches 10. Four near-identical handlers each check EnableRadioReceiver against 15 before setting caller to 1, 2, 3 or 4 and hiding the other radioGetID controls. Other forms test the same byte from WriteChannel1–4, ReadRCFlash, FullRCRead, the EEPROM read/write calls and RCFactoryDefault, and they write it variously as 15, 0x0F or 0xF. One of them also compares a raw spZAK.ReadByte() against it as the second confirmation of a factory reset.

The problem is readability and consistency, not a malfunction. All three spellings are the value fifteen, so every comparison already behaves the same. But nothing in the code says they are the same protocol constant, and a grep for "0x0F" misses the decimal ones. I'll use a single named constant, DeviceUtilities.C_OK, at every comparison site. It belongs on DeviceUtilities because that class already owns the functions returning these replies. I'm leaving the four handlers' duplicated structure alone. Folding them into one parameterised method is tempting, but it would mix a behavioural refactor into what should be a pure renaming pass. I also keep the int comparisons as they are rather than introducing an enum, since the helpers return int and ReadByte returns int too.

The edge case to watch is the value itself. C_OK must equal exactly 15, because any slip would break every handshake at once. Its type also has to compare cleanly with int, so a const int or const byte both work. I'll check that DeviceUtilities really declares it with that value. I also won't swap in the constant anywhere 15 or 0x0F means something other than an ack, such as buffer sizes or loop limits. The 10-try limit, the 125 and 256 poll bounds and the buffer lengths stay untouched. The explanatory comments mentioning 15 or 0x0F still read correctly, though they could later refer to the constant.

Apart from this form, the same substitution has to reach the other forms in the ZEN_Manager.Forms namespace, so a final search for "== 15", "!= 15", "0x0F" and "0xF" near device calls should find no ack test left over. For tests, the useful pin is a check that C_OK equals 15. Beyond that, an existing or manual run of the radio-receiver and channel-write paths should behave identically to before.